The program edit window changes the stored program before the user confirms. Picking a new executable with the browse button, or pressing the clear-icon button, alters the program right away, so cancelling or closing the window does not undo it. A custom icon named with upper-case extensions, such as "a.PNG" or "photo.JPG", is rejected and the box is cleared. The scaled icon bitmap is also never released after saving. Edits should only take effect on confirm, icon extensions should be accepted in any case, and the bitmap should be freed.

Today the browse handler assigns `this.program.ExePath = f.FileName` as well as filling `PathTextbox`. `ClearIconButton_Click` sets `program.customIcon = null` as well as writing "null" into `CustomIconTextbox`. Both write to the caller's element while the dialog is still open, so a cancelled edit still leaves it changed. The textbox already carries the intent: "null" makes `ConfirmButton_Click` store an empty array. So I drop the direct writes and keep only the textbox updates. I still need to check that the confirm path copies `PathTextbox.Text` into `ExePath`. Otherwise a new path would never be saved.

The extension checks compare `Path.GetExtension` against ".png" and ".jpg" exactly. The comment admits that "a.PNG" clears the box. The check appears twice, once in the validation that blanks the textbox and once in the confirm path that loads the bitmap. Both must change together, or a file would pass one check and fail the other. I lower-case the result in both places and fix the comment to say any case is accepted. In the confirm path, `ScaleImage` disposes the source and returns a new bitmap. That copy is turned into bytes by `BitmapToByte` and then dropped without disposal, so I dispose it once the bytes are stored. Nothing reads `bmp` after that.

This fits a wider cleanup of undisposed GDI and web objects. Related work covers byte-to-bitmap conversion copying out of its stream, and icon extraction falling back to the standard application icon when the executable is gone. A test should pin several things. Cancelling after browsing or clearing must leave `ExePath` and `customIcon` untouched. Confirming after clearing must store an empty array. An upper-case ".PNG" file must be kept and saved as the icon.